The skill level-up screen never refreshes after an upgrade when the level-up animation prefab loads but is blank. A missing prefab already refreshes at once; a blank one should do the same, and the skill upgrade test should stop needing a workaround for this. The item tests also skip several bag flows. These need coverage: putting on, changing and taking off equipment from a warrior's detail page, and the same for skills. Gems need tests for setting into a socket, upgrading there, removing, and combining in whole batches. These flows handle coin and items, so regressions here matter.

In SkillUpgradeController.OnRecvGCUpgradeSkillAck the screen adds the Ani005_WuGongShengJi prefab under "xinxi" and waits for the animation to hide before it refreshes. It only refreshes at once when UIHelper.AddChild returns null. A blank prefab that loads but has no HideDestroyGameObject never hides, so RefreshWhenUpgradeAck probably never runs. The skill upgrade test gets around this by registering the prefab with a HideDestroyGameObject and a 0.1 second hideTime. The fault is in the controller, though, not in the test. I want the controller to refresh at once when the prefab is missing and also when it has no HideDestroyGameObject. Then the test can drop that line and check the real fallback.

The other option is to keep adding the component in every test that touches an animation prefab. That hides the behaviour we want to cover, and each new test would have to know about it. The inlay test does still register Ani008_XiangQian with a HideDestroyGameObject. I leave that as it is, because I am only changing the skill upgrade path and have not checked the inlay path for the same problem.

For the new flows I need a warrior detail screen. I'll write a helper that builds GM_005DiZi and its GM_005DiZi_XinXi tab. The tab gets prop, equip and skill slot arrays, and the screen gets the tabs, the exp slider and empty star arrays. The helper sets WarriorTemplateId, shows the screen, runs a few frames and calls RefreshSubPanel. The extra call is needed because the first warrior's page is shown without the page change that normally triggers a refresh. I'll add three more small helpers. One reads a slot's "Name/Label01" text. One does a long press: it sends OnPress true, waits until a modal is shown, then sends OnPress false. The last runs two frames so the install bag draws its cells, then returns CurrentBagShowController.

The equipment test starts on the hero's empty weapon slot. I expect the install bag to hold two weapons. After "use", the slot name should start with the item's name and the piece's cardId should be the hero. Next, the worn weapon's detail "sellBtn" opens the bag again, which now holds one weapon. After the change, the first weapon's cardId should be 0 and equipSlots[ET_WEAPON] should hold the second. A long press and a confirm take it off: the slot key goes away and the slot label is redrawn as empty. The skill test does the same for card 1003's first skill slot. I expect three skills in the bag. After the swap through "rightBtn", the first skill's cardId should be 0. After the removal, slot 0 is gone and no skill in the bag belongs to any card.

For gems, the inlay tab's "hole00" opens a gem bag and "btn" sets ITEM_GEM into holes[0], leaving 5 in stock. The socket shows the gem's name. The detail's "right" button upgrades the gem to 4002. That should leave 3 gems, cost 1000 coin and redraw the socket's lv as "LV2". A long press then takes out the 4002 gem, which goes back to the bag as one item. For combining, the gem cell's button asks through GM_035ConsumeModal. After "okBtn" there should be two 4002 gems, no ITEM_GEM left, and 2000 coin less. This pins down that only whole batches are combined.

Asynchronous results go behind RunUntil, because acks and redraws arrive on later frames. That covers slot labels, cardIds, coin and socket text. Values that are already set when an ack lands, such as the gem count right after inlaying, can be checked directly.